Generating the NFS-e DANFE fails with a null reference when the tomador block in the XML has no address element. Some notes legitimately omit the tomador's address, and the whole document should still render, with the address fields left blank instead of crashing. Separately, multi-page WebIss v2.02 notes print the wrong page number: every page's NotaFiscal row is stamped as page 1, so the page indicator is wrong on every page after the first. Each page should carry its own number, matching the loop over total pages.

The tomador routine looks up an address element, elEndereco, and then reads Endereco, Numero, Complemento, Bairro, Cep, Cidade and, after the contact block, Estado directly from it through Element. If the XML has no address under the tomador, elEndereco is null and the first of those calls throws before the row is ever added to dsNFSeDanfe.Tomador. The contact element is already handled more carefully, since its reads sit inside a block that is guarded by a check, so the address is the odd one out.

I don't want to wrap the address reads in a block. That would leave fields unset on the row, and the XML columns may not like nulls. I'd rather make each lookup null-conditional, so a missing elEndereco sends a null element into TratarCampo, just as a missing child element already does when the address exists but lacks, say, Complemento. That relies on TratarCampo coping with a null XElement for both TipoCampo.Texto and TipoCampo.NumeroInteiro, including the Cep path with the "D8" and "##.###-###" formats. This is probably the case, since optional children are read the same way, but I need to confirm it before relying on it. One thing stays the same: Endereco is built by joining with ", ", so with no address it still comes out as a bare separator. The MunicipioTomador override of the Cidade code is also unaffected, because it only depends on whether that property is empty.

The page-number problem is simpler. AdicionarNotaWebIssV202 loops x up to totalPaginas and switches tipoPagina to Normal on the last page, yet it passes a literal 1 as the pagina argument to GerarDadosNotaFiscalWebIssV202. That method writes pagina.ToString() into the row's Pagina column. The fix is to pass x. The comment in GerarDadosNotaFiscalWebIssV202 that says this caller passes 1 for every page then becomes false, so it goes. The neighbouring comment about TotalPaginas being left empty is still accurate, and I'm not filling TotalPaginas here.

Other layouts probably have their own tomador and nota-fiscal routines with the same patterns, and they deserve a look for the same null access and hard-coded page number. I'm keeping this change to the two spots I know are broken. The report template may also make assumptions about Pagina values, which I should check.

Tests should cover three cases. The first is a tomador with no address element: the document generates, the Tomador row exists, and its Complemento, Bairro, Cep, CodMunicipio and Uf come out as empty values rather than an exception. The second is a tomador with a full address, to confirm the formatted Cep and the concatenated Endereco are unchanged. The third is a WebIss v2.02 note long enough to span several pages, checking that the NotaFiscal rows carry Pagina values 1, 2 and so on in order, with the last page still rendered as the normal page type.